After picking one of the Spanish themes (15 to 17) and then going back to the menu and choosing a non-Spanish theme, the game keeps Spanish sprites and sounds. The "training" button and the "time up" screen stay in Spanish. Picking a non-Spanish theme should restore the English assets, so switching themes within a session always shows the right language.

EscolhaTema sets Est.tema and then checks whether the theme is 15, 16 or 17. In the Spanish branch it swaps the sprites and sounds, sets lingua to 1 and logs Eventos.Spanish. The other branch only sets lingua back to 0 and logs Eventos.English. Nothing there resets the assets, so a swap made earlier in the session stays in place. The fix is to call translate(0) in the else branch, matching the Spanish path. That way every theme choice sets the language in full instead of only the column index. I'm assuming translate(0) loads English the same way the Spanish path loads Spanish. I'll update the comment above the check to say the other themes switch back to English.

The test should play the round trip. Pick a Spanish theme and check the Spanish sprites, for example "practica". Then pause, go to the menu, pick tema0, and check that inicial_treino shows "training" and that the esgotado game-over sprite is "tempo-esgotado_us".